Some local names in BotScript make the bot logic harder to read than it should be. In the closest-player search the loop variable is called `go`, though it holds a PlayerScript and not a GameObject. In the health-change hook the parameter `change` actually carries the new health value, not a delta, which invites misreading of the `BotHealth - change` loss computation. In the melee fallback the collider loop variable is `foundObjects`, a plural name for a single item. Please give these names that say what they hold, with no change in behaviour.

FindClosestPlayer iterates over every PlayerScript and keeps the nearest one that is not Corrupted. Its loop variable is named `go`, which suggests a GameObject. OnBotHealthChange receives a float named `change`. On clients that value is copied into NetworkBotHealth, the damage is computed as BotHealth minus it, and death is checked with `change <= 0`. Those uses only make sense if the value is the new absolute health, so the name `change` misleads anyone who reads `BotHealth - change` as a delta subtraction. In the attack fallback, each Collider from Physics.OverlapSphere within 2 units is called `foundObjects`, though each is one collider.

I will rename these to `player`, `newHealth` and `nearbyCollider`, and change every use inside each scope. These are purely local identifiers: two loop variables and a method parameter. Renaming them changes no signature other code could depend on. OnBotHealthChange is probably registered as a SyncVar hook by method name, and the parameter name does not affect that binding, but the hook attribute deserves a quick look anyway. The inner `PlayerScript player` declared in the collider loop does not clash with the `player` in FindClosestPlayer, because they are in different methods. In the fallback loop, the name `player` is already taken by the inner local, which is why the collider gets a distinct name. I am not restructuring anything, such as caching the repeated Vector3.Distance call or the double GetComponent, because the goal is a rename only.

Behaviour must stay identical. A test, or simply a compile plus a play session, should confirm these unchanged cases: corrupted players are still never chosen, and null is returned when all players are corrupted. Clients still compute zero loss, and the revive timer still resets when new health is at or below zero. Every player within the 2-unit sphere still takes damage when the ray misses.